In the fatboyThrow2 throw routine, the spawned projectile is held in a local named `rigidbody`. That reads like the inherited `rigidbody` shortcut property on the component, so it is easy to mistake which body is getting its velocity set and its collision ignored. Rename the local so it is obviously the freshly spawned projectile. The point is readability only: which projectile is picked, how it is launched and how its collision is handled must not change.

The method picks a float roll in [0, 3). If the roll is not below 2 it instantiates projectile1. Otherwise, if it is not below 1, it instantiates projectile2, and failing that projectile3. It casts the result to Rigidbody and stores it in a local called `rigidbody`. It then sets that body's velocity to the transform's forward direction scaled by initialSpeed, and calls Physics.IgnoreCollision between the projectile's collider and the root collider. On a MonoBehaviour in this older API, `rigidbody` is also the inherited property for the thrower's own body. The local hides it, and a reader could think the thrower's body is the one being moved.

I'm renaming the local to `instantiatedProjectile` throughout rather than qualifying uses with `this.` or leaving a comment. A distinct name removes the ambiguity at every use, and both later statements read correctly without extra context. The local is only used within this method, so nothing else should need to change, but I'll still search the file for other locals named `rigidbody` that shadow the property the same way. Behaviour is identical: same branches, same casts, same velocity and collision calls. The existing edge case stays as it is: if a projectile prefab has no Rigidbody, the cast or the velocity assignment can fail, exactly as before. A test would only need to confirm that after a throw the spawned object has the expected forward velocity and ignores the root collider, while the thrower's own body is untouched.